The function files for this region import LibRecomp.ARM9.Coprocessor statically without apparently using it, and pass FetchCycles and SequentialSaving their bool by parameter name. That ties every call site to the name isCode. Calls should instead pass it by position, like JumpCycles, with only needed imports.

Each function file here has a `using static LibRecomp.ARM9.Coprocessor;` line. Nothing in the bodies I'm touching looks like a coprocessor helper; they use Word, Halfword, Read32, Write8/Write32, NoteBlock, HandleEvents and TakePendingResume. The timing calls are the other issue. FetchCycles and SequentialSaving get their third argument as `isCode: true` or `isCode: false`, while JumpCycles already takes a plain positional bool. Because they're named, every one of these calls depends on the parameter being called isCode. If it's renamed, all the files break at once.

My plan is to drop the Coprocessor import and pass the bool positionally, with the same value. This only keeps behaviour if the bool really is the third parameter of both methods. I also need no optional parameter between the count and the bool, or `true` would bind to the wrong one. So I'll check both signatures first. Then I'll rebuild all affected files, including the ones not yet opened, to confirm nothing still needs Coprocessor. To pin down that the change is behaviour-neutral, a test should show Scheduler.Cycles for these functions is unchanged by it.